When a piece's maximum HP is lowered on a piece that is already dead (HP or max HP at zero or below), another death event is queued. That gives duplicate deaths for one piece. A death should be queued only when a living piece's max HP drops to zero or below.

The method that changes max HP calls Init(), adds n to Current_Max_Hp, raises Current_HP by n when n is positive, and clamps Current_HP to the new maximum. Then, whenever Current_Max_Hp is at or below 0, it enqueues a GridEvent_Death with the victim and source. It never checks whether the piece was alive before the change. Any further max-HP reduction on a piece that is already at zero or below queues another death for the same victim, which probably runs death handling more than once.

I'll take a snapshot of whether the piece was already dead, that is Current_HP <= 0 or Current_Max_Hp <= 0. I take it after Init() and before n is applied, and queue the death only if that snapshot says alive. Checking Current_HP after the update would not work, because the clamp moves it and the "before" state is lost. A raise that still leaves max HP at or below zero on a dead piece also queues nothing. Tests should cover three cases: a living piece dropping to exactly 0 gets one death, an already-dead piece reduced again gets none, and a living piece that stays above zero gets none.